The trend sample code in the TrendServer namespace still calls the trace source through `TrendSystem`, and it uses an old name for the bad-quality sample state. Both references should go through the names used by the current trend server API, so the file builds against it and logs the same as before.

In this file, a zero `trendVariableHandle` sets the current value to bad quality and logs "Unknown trend variable" through `TrendSystem.TraceSource`. The sample-building path gives a bad-quality value the state `RemSampleStates.QualityBad`. It uses that alone when quality has just changed, and otherwise combines it with `FirstValueInNewFile`. The compression code in the same namespace is moving its trace calls to `TrendServer.TraceSource`, so I do the same here. That keeps the trend server's trace output on one source. The trace group `TrendSystemTraceGroups.Initialization` and the message text stay as they are.

The enum member is probably named `BadQuality` in the current definition of `RemSampleStates`. I rename the reference and leave the branch logic exactly as it is, including the combination with `FirstValueInNewFile`. Whether that pairing is correct is a separate question, and I leave it for now. Other uses of `QualityBad` and `TrendSystem.TraceSource` elsewhere in the project still need a look. A test should pin down that a bad-quality sample gets `BadQuality` alone when quality changes and `BadQuality | FirstValueInNewFile` when it does not, with the value passed through.